The customer app service file in LanvoBex.Mobile.Stores.AppService carries many using directives it no longer needs. Examples are GartedorMini, Op.Attachments, BizControls.Attributes, CustomerDisable, Permissions, SAMS, Stress and MigrateHandler. They clutter the file, hide which namespaces it really depends on, and make later cleanup of those namespaces harder. The file should import only what it actually uses, with no change in behaviour.

The file opens with a long block of using directives. These include Common.Extensions, Common.GartedorMini, Data.Interfaces.Customer, Data.Models.Customer.Common, the Data.Op family, Response.Customer, several Request.Customer sub-namespaces (CooperationColumnConfig, SAMS, Stress), Request.Shared, Request.BizControl.Attributes and Stores.AppService.MigrateHandler. Related cleanup across the customer service and app-service files is trimming imports the same way. For this file I want to keep only the namespaces the class body still needs: FluentValidation and its Results, Data.Enums, Models.Customer, Models.Customer.Zalnotix, Request.Customer, Request.Customer.Common, Data.Shared, Newtonsoft.Json and its Linq, Stores.Extensions, the System namespaces, and System.Net.Http. I am touching only the directive block, so the namespace and class body stay as they are.

The main risk is a directive that looks unused but supplies an extension method or a type that the body resolves implicitly. Common.Extensions and Stores.AppService.Permissions are the ones I most want to double-check. Models.Customer.Common is a probable spot too, since other files in this sweep still reference that namespace. The compiler is the real check here: the project must build with no new errors or ambiguous references. The other cleaned files should also still build, including the two whose tuple element names in GetStandardCustomerInfoByTerminalIdAsync are being renamed. There is no behaviour to test beyond a clean build and the existing tests passing unchanged.